In the material setup code for the flesh, bone and blood-blob materials, some throwaway local variables only hold a value for a line or two before it is handed on. Tidy these spots so the code reads more directly. Material names, hide flags, textures and tint values must stay exactly as they are, so gore looks the same in game.

Two spots need tidying. In the setup that builds the fill and bone materials, I create `tex` from `MakeFleshTexture(128)` and `boneTex` from `MakeSolid` with a bone colour, and each is used once, in the matching `Retexture` call. In the `_bloodMat` lazy initializer I build a local `m`, set its `hideFlags` and `name`, assign it to `_bloodMat`, and then retexture through the field. That last call already goes through the field, so the local adds nothing. I'll inline the two textures into their `Retexture` calls and configure `_bloodMat` directly.

Behaviour has to stay the same. Texture creation still happens in the same order, flesh before bone. The blood material still copies `_fleshMat` and gets `DontUnloadUnusedAsset`, the name "GorePlus_BloodBlob", the same dark red solid and 0.95. One small difference: `_bloodMat` now becomes non-null before its name and flags are set. That matters only if something else reads it in between, which probably nothing does on the single-threaded Unity path, but it is worth a quick look. No other code needs changing. A check should confirm that material names, hide flags and texture colours are unchanged after initialisation.